Dynamic playlists fetched from the network lose whether they support audio. A playlist created with audio support comes back indistinguishable from one without. The live dynamic playlist feeds need that flag, because the app has to tell audio-capable playlists apart.

Today the client-side `ALROVIKServices.DynamicPlaylist` proxy has no `SupportsAudio` member, so any such value in the response is dropped during deserialization. The loop that builds `LiveDynamicPlaylistFeed` entries from `GetDynamicPlaylists` also copies only `Id`, `Name` and `FilePath` (as `Url`). My fix is to add a `SupportsAudio` bool to the proxy class and pass it through when each feed entry is built. That also needs `LiveDynamicPlaylistFeed` to have a `SupportsAudio` property, which I still need to add or check. Whatever serves these calls in the tests probably has to store the value given to `CreateDynamicPlaylist3` and return it.

The test creates one playlist with audio on and one with it off, then expects `true, false` in that order. A missing member reads as `false`, so the `true` case is what shows the value really round-trips. I'm also updating the groups test, which now expects a "Default" group ahead of "Lobby" and so reads the created id from index 1. That probably follows from other changes to the service the tests run against.